The SWIG-generated wrapper classes for opaque pointer types (SWIGTYPE_p_bool, SWIGTYPE_p_unsigned_long_long, the AcquireState and LockState wrappers, and others) each have a static constructor that calls a hook method, but nothing declares these hooks. As a result, the C# code does not compile. The wrappers should build cleanly. Any partial class file that wants to run code at type initialization should be able to do so, and when no such file exists the call should simply have no effect.

Right now each of these partial wrapper classes has a static constructor. SWIGTYPE_p_bool calls StoreOperationUninstallDeploymentOpenMethod, SWIGTYPE_p_unsigned_long_long calls ReflectionExtensionsTokenAuditPolicy, and the AcquireState, LockState, addressAccess Tlvs and DynamicInfoParameter vector wrappers call their own hooks. None of these methods is declared in the class. Unless some other partial file provides them, the compiler reports an unknown name. The class names look reasonable, but I can't say what the hook names are meant to mean.

I plan to declare each hook as a static partial void method with no parameters, inside the same class that calls it. I prefer this over writing empty method bodies. A partial method with no implementation is removed at compile time, together with every call to it, so it costs nothing at runtime. Another partial file can still supply a body later without editing this file. Partial void methods are private by default and cannot return a value, which suits a hook that only runs during initialization. The la_networkInterfaceHelper class has the same pattern with getKeyAvailableSyncHashtable, so it gets the same fix. Other generated files probably need it too, and I still have to look through them.

One edge case: if some other partial file already implements one of these names with a different signature or without the partial modifier, the build will fail with a conflict. I need to search for that before making the change. For tests, compiling the assembly is the main check. After that, touching each wrapper type, for example by constructing one from a null handle, should run its static constructor without throwing a TypeInitializationException.